The daily tick of the map deals manager crashes whenever source events are configured, because building deals from them was never written. When there are source events, each day should produce the current list of deals on offer. There should be one deal for every source event whose conditions hold for the human player, paired with each country that event's target conditions select. The map can then show and activate them.

Right now `Tick` returns early when there are no source events, which is allowed. In every other case it throws `NotImplementedException`, so any setup with deal events breaks the daily tick. The pieces I need exist or are being filled in alongside. `WorldEvent.CheckEvent` now evaluates the condition list, `CalculateTargets` fills `SelectedTargets`, and `MapDeal.Activate` queues a copy of the event with the deal's country as target. What's missing is a place to hold the deals and the loop that builds them.

I'll keep a `deals` list on the manager and clear it at the start of each tick, so it always reflects today's conditions. Nothing should accumulate across days. For each event in `sourceEvents.eventsList` I check it against `GlobalManager.Instance.Player`. I skip events that fail. Otherwise I compute targets and make one `MapDeal` per selected target. Targets with a null `TargetPlayer` are dropped, since a deal without a country can't be activated. I store the source event itself rather than a copy, because `Activate` already copies it. Note that the early return leaves the list untouched and never clears it.

A test should cover several things. An event with failing conditions should yield no deals. An event with N selected targets should yield N deals. Null targets should be skipped. A second tick should replace the earlier deals rather than add to them.